The trade book shows a currency future's trades wrongly when its very first load is of such trades. If a user opens the book from its key and the first refresh lists, say, ZALVITRO USDINR trades, the decimals and average prices do not come out right. They only look correct after the book has already loaded some other list. The current test hides this because it builds the form directly and loads the equity trades first. The book should show the right decimals from its first refresh, whatever it lists, and a test should cover that path.

When frmListTrades receives records and the list is not being cleared, it loads the rows with ctlInheritedList.SetMessage. Then it calls AdjustAvgPrcDecimal, then InitializeColumnIndexes, then FilterBook. The comment above that block says the same: decimals first, then column indexes. The decimal adjustment probably works out the contract's decimals from the loaded rows through the column indexes. On the very first refresh those indexes have not been set up yet, so the adjustment reads the wrong columns or none. On every later refresh it quietly reuses the indexes from the previous load, which is why the fault only shows on a first load.

The fix I want is to run InitializeColumnIndexes straight after the rows are loaded, before AdjustAvgPrcDecimal. The comment should then describe that order. I could set up the indexes once when the form is created, or call the decimal adjustment a second time after the indexes exist. Both would paper over the ordering, and both still leave stale indexes if a new list arrives with a different column layout. Putting the steps in dependency order keeps each refresh self-contained. FilterBook stays last, and the branch that clears the list is untouched.

The existing test TheTradeBookTotalsTheServersTrades is the reason the fault slipped through. It constructs frmListTrades itself, refreshes with dealer1's full trade list, and only afterwards asks for token 420003. By then the indexes are already warm. I will reorder the test so the currency future comes first. trader1 logs in and places two buys and one sell of one lot at 83.2650 before any form exists. The book is then opened the way a user opens it: show the MDI through LoginTests.ShowWithoutLogin, set modMDI.gfrmMDIMain, call lobjMDI.OpenScreen("frmListTrades"), and take the single frmListTrades child.

The first RefreshForm asks only for token 420003. The test pins two things there. Every row's Price column reads the same value, 83.265. The status bar shows NQ =1000 (one net lot of 1000) and both buy and sell average prices formatted to four decimals.

Then dealer1 logs in again and the book refreshes with the unfiltered list. That checks the book switches back correctly. The two trades must come back with ids 1 and 2 against orders 1000000001 and 1000000002, and the totals must read TBQ = 260, TBV = 634000, TSQ = 0, NQ =260, and TTV = 634000. BAP must be back to two decimals. That last check catches a book that keeps the currency future's four decimals once it has shown them.

Because the form now comes from OpenScreen rather than a Using clause, the test must close and dispose it itself. A Try/Finally around the refreshes and assertions makes sure that happens even when an assertion fails. The login for dealer1 at the top stays, since frmLogin.ApplyLoginDetails still needs those details before the MDI is shown. The RunnerFolder still supplies KeyMap2.db, Screens.db and UserScreenFields.db, which opening by key probably relies on.